The admin screen rules tests claim to cover three screens, including the user editor's user ID rule. That check does not belong with the other two. Its premise, that the editor binds UserID and that saving turns validation on, is not something this suite should assert. I want the suite to cover only the software update schedule and the menu customizer's group name, and its summary to say exactly that.

Right now AdminScreenRulesTests has three groups of checks: the software update schedule, the menu customizer's group name, and EmptyUserIdIsRefusedWithAMessage. That last test builds a UserViewModel around a new User with IsValidating set, disposes it through a using block, and expects a message for an empty "UserID" and an empty string once UserID is "jdoe". The comment above it rests on claims about the user editor: that it binds UserID and that saving switches validation on. Neither is something these tests can stand behind, so I'm dropping that test rather than rewriting it against some other member. Any user editor coverage should come from its own suite, built on what that view really binds.

Taking it out leaves ViewModels.Common used only by that test, probably. I'll confirm nothing else in the file needs it and then remove the using directive. The class summary still says "three admin screens" and names the user ID, so it has to say two screens: the schedule and the group name. The group name test and the schedule tests stay as they are, and nothing outside this file needs to change.